The page-number placement code for three-up layouts still names its N-up layout cases with file-specific labels: two "up" variants and two "down" variants. The other layout-handling models name the same four choices in their own ways. The layout setting now uses a single set of four names shared across these models, so this file has to speak that vocabulary. The page numbers each layout produces must not change: the same ordering for each pair and the same orientation images in every branch. Without this, the model drifts from the rest and probably stops building against the shared layout setting.

Each of the four page-number branches in this file reads the "NupLayout" setting with Get<CommonInfoEnum.COMM_N_UP_LAYOUT>. It then fills ptPagePosNumber with three entries from the _page_numNN tables. In every branch FLIP_UP and BIND_UP fall through together, and so do FLIP_DOWN and BIND_DOWN. The first two branches use ORIENT_RIGHT images: one pairing gives 01, 02, 03 or 01, 03, 05 and the other gives the reverse. The last two use ORIENT_UP images: 06, 05, 04 against 04, 05, 06, and 02, 04, 06 against 06, 04, 02. The comments say any layout outside these four leaves the numbers empty.

The sibling models reach the same kind of decision with their own member names. One uses COMM_N_UP_LAYOUT_1 to _4, one uses the long RIGHT_BOTTOM_LEFT and LEFT_BOTTOM_RIGHT_TOP names with 90_DEGREE_ON/OFF suffixes, and one uses the N_UP_STYLE_ACCORDION_1x3 family. All of them are now moving to Z, Z_REVERSE, N and N_REVERSE. The layout type is probably being reduced to those four shared members, so FLIP_UP and the others likely no longer resolve. That still needs a look at the enum itself. In every case the fix is a rename of case labels: the layout choice is the same, only what each value is called changes.

The main decision is the mapping. Each branch here already pairs FLIP_UP with BIND_UP and FLIP_DOWN with BIND_DOWN, and the sibling files pair their plain and reverse variants the same way. I map the "up" pair to Z and Z_REVERSE and the "down" pair to N and N_REVERSE. That matches the elsewhere rule that the first pair gives the natural left-to-right order (01, 02, 03) and the second gives it mirrored. I keep the assignment bodies untouched. I considered switching on the integer value, as two siblings do, or adding a translation step from old names to new. Both would keep two vocabularies alive, which is the problem I am removing. Plain case-label renames keep the fall-through structure and the behaviour easy to check against the old code.

The edge case I check carefully is the third branch. There the "up" pair gives a descending 06, 05, 04 and the "down" pair the ascending run. That inversion is intentional, so I keep it as it stands and do not "normalise" it to match the other branches. The fourth branch likewise keeps 02, 04, 06 for the Z pair. Layout values outside the four still hit no case and leave ptPagePosNumber empty.

The comments beside these switches still speak of UP and DOWN layouts. They should be reread and probably reworded so they describe the Z/N pairs, or they will mislead the next reader. Outside this file, any other place that still uses the old member names, such as settings parsing, UI bindings or serialized values, needs a look. The crop/regi mark type is being renamed to TYPE_1 to TYPE_3 in the same sweep, so any use of that type needs the same check.

A test should set NupLayout to each of Z, Z_REVERSE, N and N_REVERSE for each of the four branches. It should assert the exact three-entry sequence and the orientation (ORIENT_RIGHT or ORIENT_UP) placed in ptPagePosNumber. It should also include one layout value outside the four and assert the slots stay empty. That pins the mapping, so a future swap of the Z and N pairs would be caught.